The main game UI greys out and disables the note, map and bag buttons until their unlock quests are cleared, but it finds each button by a bare number in `btnArray` (0, 2, 1). The only thing tying those numbers to the right buttons is a comment. If the button order ever changes, the wrong button gets locked and nothing flags it. The lookups should stay tied to the named button identities so the intent is clear and the mapping holds up.

In this method, each unlock check (`GetNoteNFlash`, `GetMap`, `GetBag` via `QuestManager.Instance.IsClearQuest`) darkens the child `UISprite` of one button and disables its `UIButtonMessage`. The button is picked with a hard-coded index into `btnArray`: 0 for the note, 2 for the map and 1 for the bag. A comment says these follow the enum order. So the mapping already exists in `ENUM_SelectedButton`, but the code copies it by hand instead of referring to it. Nothing enforces the two staying in sync, and the non-sequential 0/2/1 order makes a slip easy.

I'll index with the enum values cast to int: `E_SELECTED_NOTE`, `E_SELECTED_MAP` and `E_SELECTED_BAG`. Then the enum is the single source of truth and the comment can go. I could have added named int constants or pulled a helper that takes the button and quest, but that adds a second definition of the same ordering, which is the problem I'm removing. Behaviour should be identical, provided the enum's underlying values really are 0, 2 and 1 as the comment claims. I still need to confirm that in the enum declaration, and check that `btnArray` is populated in that same order, probably in the inspector.

No other code needs to change with this. A test, or a quick play check, should confirm that with each quest uncleared, exactly the matching button is darkened and loses its message handler. It should also confirm that clearing one quest leaves the other two untouched.